The upload queue's states each have two names in SyncConflictType, and the two names are separate values. A file set to one name does not match code that checks the other, so statuses can show wrongly. Each pair of names should mean the same state.

Today SyncConflictType holds both PreUploadQueued and UploadQueued, and likewise UploadStarted/UploadStarting, Upload_Cancelled/UploadCancelled, Upload_Error/UploadError and Uploaded/UploadSuccess, all as distinct members. The status-text switch tests the first name of each pair. Elsewhere, outbox entries are set to UploadStarted. Any status set under the other name falls through the switch and keeps the default "Queued for Upload" text. I keep one member per state and make the host's names aliases of it, the same way the enum already aliases ServerChangedLocalChanged. Deleting the old names would break any caller still using them. Keeping them as separate members leaves the mismatch in place.

Once the names are aliases, a switch cannot have a case for both names of one state, since the labels would be duplicates. So I point the status switch at the canonical names. I also point the places that set UploadStarted at UploadStarting. Removing members moves the numbers of the members after them. If these values are stored anywhere, that probably needs a look. A test should check that every upload state, under either name, gives the right status text, and that each alias equals its canonical member.